Room no longer builds against the current shared definitions: every chat line is still sent under the single "message" event kind, and the ground check still passes its result to `World.Feel` by reference. Clients should be able to tell room-wide chat from private messages, and the room code should compile and behave as before.

Right now the room-wide message method checks the text, counts it, and sends it to every session under `EventKind.Message`. The single-session path does the same thing, so a client cannot tell broadcast chat from a private line. Each path should carry its own kind. For the loop over `sessions`, that is `Say`, which matches the server-ended broadcast elsewhere. The one-player send becomes `Tell`. Nothing about text checking or counting changes.

The ground probe calls `World.Feel(x, y, z, ref physics, ref felt)`. `Feel` now fills `felt` as an out parameter, and the other callers are switching to `out felt`, so this call does the same. `physics` stays `ref`.

The `Felt felt = default` line can stay; it is redundant but harmless. The `&&` already skips reading `felt.Gravity` when `Feel` returns false, and the `< 1024` threshold stays the same.

Tests should pin down these points:
- A broadcast reaches every session as `Say`.
- A private send reaches only its target as `Tell`.
- A non-solid spot with gravity below 1024 is still reported as ground at that y.